When a voice message contains more than one embedded message, only the audio of the last embedded message is kept, and the earlier recordings are lost. Users should get every embedded message's audio, in the order found. Separately, if writing a recording to its temporary file fails partway, the incomplete file still gets attached to the Outlook mail item. A recording that could not be written in full should not be attached.

In the embedded-message search, each embedded message found in a non-draft message has its audio assigned to embeddedWaves with RecursiveGetAudio(emsg, false). Every later hit replaces the earlier result, so only the last one survives. I could collect results in a second list and merge them afterwards, but appending to the existing list with AddRange keeps it simple and preserves the order. That relies on embeddedWaves being initialised to a list before the loop, which I need to confirm, because AddRange on null would throw where the assignment did not. Drafts still skip the search.

In the attach path, a FileStream is created and the MemoryStream is written inside a try. The catch handles a failed write, but the attach step afterwards only checks ch != null, so a truncated or empty file still gets added. I'll set a local flag right after s.Write succeeds and require it before calling ch.Add. Tests should check that two embedded messages yield both audio sets in order, and that a forced write failure leaves no attachment.